On machines whose regional settings use a comma as the decimal separator, the HP printer monitor misreads the media usage and ink consumed values from the printer's serviceability XML. Values like "3.5" either fail to parse or come out wrong, and the area and ink counters go missing or are wrong. These counters must come out the same whatever the host's locale is.

Right now the Usage value under each Media node and each Total_Ink_Consumed value under a cartridge Type go through Convert.ToDouble with no format provider. That means the current thread culture decides how the text is read. The printer writes these numbers with a dot as the decimal separator. Under a culture such as es-ES the dot is not the decimal mark, so "3.5" either throws or is read as a much larger number. When it throws, the existing comments say one bad node drops the whole area counter, or the whole ink counter, while the area counter stays unaffected. So the failure is silent loss of data, not a crash.

The printer's data format does not change with the host's culture, so the fix is to pass CultureInfo.InvariantCulture to both parse calls and add the System.Globalization using. Setting the thread culture globally is another option, but it would affect unrelated code. The sibling HP model parser has the same two calls, so it needs the same fix. A test should run both parsers under a comma-decimal culture and check that "3.5" becomes 350 for area. It should also check that ink consumed sums across types in hundredths.